The Windows service sometimes fails to report its state correctly to the Service Control Manager. It can also throw while stopping if the WCF host has faulted. The service should report status reliably and shut down cleanly even after the host has faulted, so that stops do not hang or error out.

The ServiceStatus struct is marshalled sequentially to the native SERVICE_STATUS, whose fields are all 32-bit DWORDs. Right now every field except dwCurrentState is declared as a C# long, which is 64 bits. The layout the native side reads is therefore wrong: offsets shift and values land in the wrong slots. So SetServiceStatus probably receives garbage for the check point, wait hint and accepted controls. I am changing those fields to int, which matches DWORD in size. ServiceState is an enum with an int default underlying type, so it already fits. Any code that assigns these fields from long values, or passes the struct through P/Invoke, still needs a look so it compiles and stays consistent.

In the stop path, serviceHost.Close() is called whenever the host is not null. On a host in the Faulted state that call throws. I am checking CommunicationState.Faulted first and calling Abort() in that case, otherwise Close(). A try/catch around Close is the other option, but it would hide real errors. One test should check that the struct's marshalled size is 28 bytes. Another should check that stopping a faulted host does not throw and still writes the stopped log line.